The purge screen never refreshes the PELVAVIO shipping record count after a refresh request, because the payload check is misspelled. The desktop modules also still reference the old Unity container namespace and need to build against the current Unity package.

In this view model, the handler that refreshes total records branches on a string payload. The PickupItems branch works, but the shipping branch compares against "PELVAVIOShpping", which is missing an "i". A payload spelled "PELVAVIOShipping" probably never matches, so PELVAVIOShippingTotalRecords is never refreshed from _PurgeService.GetTotalRecords("PELVAVIOShipmentItems"). I should check how publishers spell that payload. If they really send "PELVAVIOShpping", the sender needs fixing too. Replacing the string comparisons with constants would be cleaner, but for now correcting the literal is the smallest fix.

Separately, the project is moving from Microsoft.Practices.Unity to the newer Unity package. So this file and the other modules switch their using directive to Unity. Fully qualified calls to UnityContainerExtensions elsewhere need the same rename, and some files also need Unity.Lifetime or alias directives. A test should publish the "PELVAVIOShipping" payload and assert that PELVAVIOShippingTotalRecords updates while the pickups count stays untouched.